Several job test classes each repeat the same setup. Each one creates its own temp folder in its constructor. Each converts the same legacy "Plant" model with Pump-101 and Valve-7. Each carries its own copy of a background-thread loop that closes modal dialogs while code runs on the UI thread. In this file, RemainingJobTests has all three, and a near-identical dismisser lives in the model-file tests. The copies drift apart and make every new test class longer than it needs to be. The setup and dialog handling should be shared so each test class uses them instead of re-implementing them, with no change in what the tests check.

RemainingJobTests builds its temp folder name from the temp path, a "gvt-rest-" prefix and a GUID, and creates the folder in the constructor. It has a private WhileModal that starts a background thread. Every 200 ms that thread BeginInvokes onto the host control, runs the handler on each open modal form and then closes the form if it is still visible, swallowing InvalidOperationException. The animation test converts the legacy plant VIZ inline with VizImporter. ModelFileJobTests has almost the same code. Its DismissingDialogs only closes forms and returns a value, and it converts the same plant in its Vizx helper. OpenModelMarkupJobTests repeats the conversion and also a long markup cleanup in Dispose.

The cause is plain copy-paste growth. Each test class needed the same three things and grew its own version. I want one place for the temp folder, the plant conversion and the modal-handling loop. A fix to the closer thread, for example how it handles a form that closes itself, then lands everywhere at once. I am putting the folder and plant helpers in a shared internal static TestKit with NewTempDir(prefix) and PlantVizx(vizx, parts). PlantVizx defaults to Pump-101 and Valve-7 when no parts are given, so current callers keep the same model. I could pull these into a common base test class instead. But xunit fixtures are injected through the constructor, and each class already implements IDisposable with its own cleanup, so static helpers fit with less coupling.

For the modal loop, the call site becomes host.WhileModal. Callers already hold the host, and the helper needs host.Control and host.Invoke anyway. ModelFileJobTests calls it with only an action and uses no return value in the lines I am touching. So the shared form must work without an onModal handler and simply close the forms. Whether it also passes a value back from the action, as DismissingDialogs did, still needs a look at the other callers. Once the local helpers go, System.Threading is no longer used in either file and its using should go too.

Edge cases I am keeping as they are. The handler runs inside try/finally, so a form is closed even if an assertion inside onModal throws. The closer must be stopped and joined before WhileModal returns, so no BeginInvoke lands after the test ends. NewTempDir has to create the folder, because the constructors no longer do. The folder is now created in the field initializer, which runs before the constructor body, which is fine since nothing in the constructor touches dir. Dispose still deletes the folder as before.

The existing tests are the check here. The about-box test still needs to see the licence and notice texts through the handler. The quick-access dialog test still needs to remove home.undo and press OK. The animation test still needs plant.vizx in place before it captures numbered PNGs. The structure export still needs its message boxes dismissed. If any of these hangs on an open modal or loses its model, the shared helper is wrong.